History playback drops data at both ends of a sheet. The first tick already shows the second row, and the last row never plays. Every row, first and last included, should be replayed in order, so that a reviewed history matches the recorded sheet.

Right now ReInit sets m_CurrentID to 0 and m_Step to 1. WriteData advances the index before writing, so the first tick lands on row 1: the time label reads 08:00:01 instead of 08:00:00. At the other end, the guard is m_CurrentID < Rows.Count - 1, so the last row fails the check and OnEnd fires in its place. A sheet of 10 rows therefore plays only a middle slice.

I could change the order to write first and step afterwards, but the step-then-write flow is probably relied on elsewhere. So I start at -1 and make the bound Rows.Count. The first write then hits row 0, the last row gets written, and OnEnd fires on the call after it.

The loop over IndexList also needs to leave once the row has been handled, so it does not carry on through the remaining columns. That matters most for OnEnd, which should not fire once per column. I'd like to look again at whether a larger step can overshoot straight past Rows.Count.

Separately, start should lock browse and the filename box only after the sheet loads, so a bad path can still be corrected. A test should pin down the first tick giving 70 and 08:00:00, and the third giving 73 and 08:00:02.